Validating imported PR_ITEM rows crashes with a conversion error when Item_Type or Item_Group is empty or not a number. The row should not be rejected by an unhandled exception here. The non-negative check should only flag values that really parse as numbers below zero.

Right now the row validation calls Convert.ToDecimal on the trimmed string of r["Item_Type"] and r["Item_Group"] and compares the result with 0. If the cell is blank or holds text that is not a number, Convert.ToDecimal throws a FormatException. That escapes as a raw exception instead of the intended GARRERIAException with "CheckValid_ValueNotSmaller0", and the whole validation aborts. This check exists only to reject negatives, so a value that does not parse should fall through rather than blow up. Whether some other check should require these fields to be present or numeric probably needs a separate look.

I'll switch both checks to decimal.TryParse into a single local and throw only when parsing succeeds and the value is below 0. I can reuse the same variable for the second field because each condition reads it right after its own parse. I'm not wrapping the existing calls in try/catch, since that would be noisier. A test should cover blank values, non-numeric text, "-1", which must still raise the same error naming the column and rownum, and "0", which must pass.